The user-content-export service has no save-all entry point with the same shape as the other services' (auth user ID, app settings, list, save comment, transaction). Because of that, callers can't save a batch of exports inside a transaction they already hold. I want that entry point added so this service matches the others.

At present the service class for CEUserContentExports offers only its filtered Find on top of the generated base. That base exposes SaveAll(transaction, AuthUserID, list, saveComment). Callers built against the older style pass (AuthUserID, appSettings, list, saveComment, transaction). Sibling services such as CEFiles are getting the same overload, so a consistent signature matters more here than anything inventive. I'll add a virtual SaveAll with that parameter order, forward straight to the base SaveAll, and pull in System.Data.Common for DbTransaction. appSettings goes unused, and I'm keeping it only for the signature.

I won't add any reordering or cleanup logic, because export rows need nothing special. Making the method virtual keeps it overridable like the others. Whether a null transaction makes the base open its own transaction still needs a look. A test should confirm the passed transaction is used and that the saved list comes back.